When a payment file is uploaded, each payee name loses its last character, and the final row of a spreadsheet upload is skipped. The name field's end column should be included, and every row through the last should be read, so no payment is dropped or altered.

The fixed-width text path cuts the name out of `joinall3` with `SplitByLenght`. It passes a length of `nameendlen - namestrlen` and a start of `namestrlen - 1`. The configured start and end positions are probably 1-based and inclusive, so that length is one short, and the last character of the name is cut off. Adding 1 to the length keeps the start where it is and includes the end column. The other fields read next to it, starting with `accheadsubs`, probably need a look to see whether they compute their lengths the same way.

The spreadsheet path loops `j` from `strtrow` while `j < dtTemp.Rows.Count` and reads `Rows[j - 1]`. The last row, at index `Count - 1`, is never reached. Changing the bound to `<=` reads it. The existing break on an empty employee id still stops early at blank rows. Tests should pin down a name that fills its field exactly and a sheet whose last data row is the final row.